Model classes that carry unknown JSON fields never compare equal, even when their extra fields match, because extension data is compared by reference. Equals and GetHashCode should treat extension data by content, so deserialized models with identical payloads count as equal.

Right now Equals checks AdditionalProperties with ==, which for an ExpandoObject only holds when both sides are null or are the same instance. GetHashCode uses the ExpandoObject's reference hash. The two agree with each other, but two instances deserialized from identical JSON that both held unknown fields can never be equal. The comments spell this out. ExpandoObject offers no structural equality, so I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That way Equals and GetHashCode stay consistent, and I avoid writing my own dictionary walk.

GetHashCode still guards on AdditionalProperties != null, and that read fills the cache as a side effect. I'll keep the guard and only swap in the hashed value. I should still check how the getter behaves when _jsonExtensionData is null. The same pattern repeats across many model files, and the comments that describe reference semantics have to go. A test should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. It should also assert that differing extra values are not equal.